RegionalRCMs and RegionalHomeRents each look up region IDs with the column name written as the literal "Id". Column names should be named in one place so the two lookups cannot drift apart. They should behave exactly as they do today.

Both RegionalRCMs and RegionalHomeRents start by calling GetValues<String>("", "Id") to collect the region IDs. They then loop over that array to fill a Dictionary<String, decimal>. The literal "Id" is repeated in each method, and probably elsewhere in this class or its siblings. A rename or typo in one spot would quietly return the wrong column or nothing at all.

I'll replace the literal with a shared _Id name so the column identifier lives in one definition. This class or its siblings probably introduce or share that definition, or hold their own literals the same way. That still needs a look to confirm _Id resolves to the same string "Id", or the lookups change behaviour. I'm leaving the loops and dictionary building untouched. A test should check that both methods return the same region keys and values as before, with IDs taken from the "Id" column.